When a player shares to Twitter, the result popups (wrong PIN, tweet sent, no connection) look and behave the same everywhere. When the share starts from the gameplay scene, "SonarScene", these popups should be shown in the way meant for gameplay rather than the menu way. Otherwise the feedback does not fit the running game. Menu behaviour should stay as it is.

Today this share UI reports its outcomes through PopupNotificationManager.ShowPopup. It passes only the message for the wrong PIN and no-connection errors. For the tweet-sent message it adds true as the success flag. Nothing tells the popup manager which scene the player is in, so it cannot present a popup differently during gameplay. The class already holds _gameManager, and GameManager keeps the current scene name in its public OnScene string. GameManager lives on a DDOL object, so OnScene carries across scene loads.

I'll give ShowPopup a third argument at each of the three call sites: whether _gameManager.OnScene equals "SonarScene". Both error calls pass false explicitly as the success flag so the new argument can follow it. I could have PopupNotificationManager read the scene itself. But the caller already has the game manager, and an explicit argument keeps the popup manager free of scene lookups. I still need to check whether ShowPopup already takes this parameter or needs it added, and what it does with it. The check is an exact string match, so a misspelled or renamed scene would silently fall back to menu behaviour. A test should pin down that each of the three outcomes passes true from SonarScene and false from the menus, and that the success flag stays unchanged.